The coin display field on CanvasManager is being renamed from CoinTxt to CoinLabel. ProfileManager still refers to the old name, so it will not compile. It needs to write the player's coin count to the renamed field, both on init and when coins change.

Right now ProfileManager reaches into CanvasManager.Instance.CoinTxt in two places. The first is IEInit, which creates a new Profile and writes MyProfile.Coin to the label. The second is ChangeCoin, which grabs the Text, sets its text and adjusts MyProfile.Coin by amount according to isIncreased. It then hands the label to AppUtils.ChangeIntegerEffect for the animated count. CanvasManager's public Text field is being renamed to CoinLabel, and its doc comment says ProfileManager keeps it up to date. Every reference here has to follow. I could add a forwarding property under the old name, but that leaves two names for one control. It also could affect how the field is serialised, so a straight rename is cleaner.

The behaviour must stay identical: same ordering of text assignment and coin mutation, same effect call. Any scene setup that wires the field also probably needs a look. A test should confirm that after init and after ChangeCoin the label shows the expected coin value.